When the power goes out, the lamp glow and the "full inventory" tooltip should visibly fade, not jump straight to their final look. The tests only check start and end states, so a snap passes unnoticed. They should catch that.

Right now the power-down test checks the glow only at the endpoints. The lamps read 1 and 0.6 before the switch and 0 at the end, and `_EmissionColor` on the glow material is black at the end. The lamp intensity is sampled mid-way at 0.6 s, but the emission colour is not, so a material that jumps to `offColor` still passes. The tooltip test is similar. It checks the `full_inventory` text and then `Color.white` after 1.1 s, so a tooltip that pops in at full alpha is also accepted.

I'll add mid-fade checks. The emission red channel and the tooltip alpha should each sit inside 0.05–0.95, a band loose enough to tolerate frame timing. For the emission check to mean anything, the fixture material has to start at the lit colour. If it starts at black, fading black to black would make the check fail for the wrong reason. So the example scene should set the EzLamp material to white first, the way `PowerManager.OnDestroy` leaves it. The tooltip check relies on the fade not having finished by the time `GiveItem` returns, and I still need to confirm the tooltip code starts from transparent.